The Luminous Shot settings in the Risk of Options menu set up their slider configs with field names that no longer match the shared slider config types. Every other item has moved to one consistent set of member names, but this item still uses the older lowercase ones, so it falls out of step with the shared API. The Luminous Shot sliders should use the same member names as every other item, and their prefixes, suffixes, formatting and increments should stay as they are.

Luminous Shot registers five sliders, for charges per stack, base and stacking damage, and base and stacking cooldown reduction. It builds `RiskOfOptionsCompat.AddIntSliderOptionConfig` and `AddFloatSliderOptionConfig` with object initializers that set lowercase `format`, `prefix`, `suffix` and `rescale`. Other items each passed constructor arguments under their own names: `percentage`/`postfix`/`step` in one, `isPercentage`/`formatString`/`normalizationFactor` in another, `stepSize` in a third. The shared config types now expose `FormatString`, `Prefix`, `Suffix` and `Step`, and the percentage flag is gone. The old lowercase names in this file therefore probably no longer resolve.

I'm keeping the object-initializer style here rather than switching to named constructor arguments like the other items. Initializers should work against the new members, and this keeps the change to renames only. `format` maps to `FormatString`, `prefix` to `Prefix`, `suffix` to `Suffix`. `rescale = 0.01f` becomes `Step = 0.01f`, the same way the other items turned `normalizationFactor: 0.01f` into `Step: 0.01f`. I still need to confirm that `Step` in the compat layer does what `rescale` did for these percent-point values, so the cooldown-reduction sliders keep the same granularity. The values themselves stay unchanged, including the "+" prefix on the charges and cooldown-reduction stack sliders and the "%" suffix on the cooldown ones. A check should cover two things: the project builds, and each Luminous Shot slider shows the same text as before, for example "+{0}" for charges and "{0:0.##}%" for cooldown reduction. Any other items not yet migrated need the same rename.